Deleting logic options from a route leaves the default value of option-type check items pointing at the wrong option. The remaining options move down in number, but a check item whose default referred to an option after the deleted one keeps its old number. That number now names a different option or none at all. After a deletion, each item's default should still be the option it was before.

In the delete routine I build two batches of SQL. The first deletes the selected routelogicitems rows. The second, run only when the first returns 1, shifts RouteLogicItemID down by one in routelogicitems and spotoptionitemgroup for every ID above each deleted one. The deleted ID is adjusted by basenum, the count of earlier deletions, so that the shifts stack correctly. Nothing touches checkitemforspot. For option items (ItemType = 1), its DefaultValue column appears to hold a RouteLogicItemID, so a default stays at its old number while the option it meant moves down. My plan is to record each adjusted threshold (logicID - basenum) in a list while I build str2. After str2 runs, I issue one decrement per recorded threshold: DefaultValue minus 1 where ItemType = 1, DefaultValue is greater than the threshold, and RouteID matches. I use parameters rather than appending more formatted SQL to str2. Keeping the same thresholds and the same order makes the cumulative shifts line up with the renumbering of the other two tables.

Defaults at or below every recorded threshold stay as they are. Whether a default that equalled a deleted option should be cleared is a separate question and needs its own look. A test should add options to two items, make the second item's default the later option, and delete the first item's option. It should then assert that routelogicitems is renumbered and that the second item's default moved down by one.